The config editor and several sibling components contain leftover defensive noise: loop variables copied into locals before lambdas capture them, and null-forgiving `!` on the transport obtained from `ConnectionState.TryGetTransport`. This clutters the code and suggests a bug or nullability gap that does not exist. The code should read plainly, build without nullable warnings, and behave exactly as it does now.

In `ConfigEditor`, the loop over `config.BratetoProperties` copies each `property` into `current` before using it for `SetKey`, the label, the value, and the `ValueChanged` callback that calls `OnValueChanged`. That copy is a habit from old `foreach`-loop closure pitfalls. A C# `foreach` variable is scoped per iteration, so a lambda that captures `property` directly still sees the right item. Each text field stays bound to its own property. Similarly, `transport!.SendRaw`, `transport!.SaveFontConfig` and `transport!.SaveConfig` are only reached after `TryGetTransport` succeeds. In the save path, that is probably via an early return in the block just above. `TryGetTransport` is probably annotated so the compiler knows `transport` is non-null on success, which makes the `!` redundant. I still need to confirm that attribute on its declaration before dropping the operators, or warnings will appear.

I'll apply the same cleanup consistently elsewhere, since it's the same pattern. In `ColorProfileEditor` that means `currentRow` and `currentEntry`. In `BladeProfileListItem` it's the `visible` temporary. In `RemoteControlPanel.TryExecute` it's the `!` on the transport. No behaviour should change. A test should edit one property among several and check that only that property's `Value` changes. It should also check that the raw command sent uses that property's name. The build should show no new nullable warnings.